On the costume screen, browsing in one direction shows the wrong character's details. The name, price, buy/equipped state and padlock do not match the character the carousel lands on. Buying or equipping could then act on the wrong character. Browsing both ways should show the character actually in the centre.

In the `else` branch of MenuCostume's cycling code, two lookups use the same conditional on `left`. When `left` is false, the padlock check through `Characters.IsCharacterLocked` reads `skinLeftModel`, and so does `newSelection` from `AGCharacterData.GetDataForType`. `CurrentSelectedOrderSkin` steps down by one and `CycleCharacters` animates the carousel, but the data comes from a slot that is probably one place off from the one that ends up in the centre. The `left` direction uses `skinRightModel`. That asymmetry suggests the model slots have already been rotated by this point, though I still need to confirm that against the earlier part of the method. The fix is to read `skinLeft2Model` in both lookups, so the lock state and the selected data always agree.

A test should browse in both directions with the arrows and with swipes. After each step it should check the name, the coin price and the BUY/EQUIPPED label. It should also buy a character and confirm that it persists across a restart.